Several gameplay scripts, the water boss AI among them, test booleans by comparing them against a local variable that only ever holds true. These variables have names like `a`, `or`, `t` and `condition`. The result is checks such as `fightStart==or` or `playerScript.bIsDead==condition` that read like logic but are just flag tests. The unclear names make the boss's fight, reset and GUI conditions harder to read and easy to misread during maintenance. We want these flag checks written directly, with no change in behaviour for the boss, the balloons, the barrel or the boat.

In the water boss script, `OnGUI` declares `bool a = true` and only draws the boss title and health bar when `!bossIsDead && fightStart==a`. `Update` declares `bool or = true`. It uses it to start `resetFight` when `playerScript.bIsDead==or || playerRange>15` and `fightStart==or` both hold. It uses it again to gate the stage timer and shooting on `fightStart==or`. Since `a` and `or` are never reassigned, each comparison is the same as testing the flag itself. The locals add nothing but noise, and a name like `or` in the middle of a boolean expression is easy to misread.

I'm dropping the locals and testing `fightStart` and `bIsDead` directly. The other option would be to rename the locals to something meaningful. That still leaves a pointless comparison against true, so testing the flags directly is the clearer choice. The `!bossIsDead` and `!(stageTime<=0)` parts stay as they are. So does the nested-if structure of the reset check, because restructuring it is a separate concern. Behaviour should not change at all: for a bool, `x == true` is equivalent to `x`. In the same spirit, `keyboardInput!=true` becomes `!keyboardInput` in the other scripts. That is also exactly equivalent for a plain bool. I should check that none of these fields is a nullable or non-bool type where the rewrite could change meaning. They all appear to be plain bools.

The same pattern appears in BarrelSink, BalloonStick, BoatController, BalloonBoarding and BalloonHint, so I'll clean those up together. In BoatController, where the local was also assigned to `hint.transform.active`, the value becomes a literal `true`. There isn't much to test beyond a smoke check. The boss bar should appear only once the fight starts and the boss is alive. The fight should reset when the player dies or goes beyond 15 units. The boss should still shoot and rest as before. Balloon, boat and barrel behaviour should match the current game.